Some local variables in the GelCastle box class have confusing or throwaway names, and a few hold a value only to pass it once. In getBoxesFromAttached, the list being filled and returned is called emptyList. The rescale code stores the body's derived angle in a variable called value. The drag handler and the point-mass setup keep one-shot temporaries like gttsp and d. The colour code also casts bytes to int for no reason. I want these cleaned up so the code reads honestly, with behaviour exactly unchanged: same laugh throttle, same spring forces, same colour shift.

The method getBoxesFromAttached allocates a list sized to attached.Count, adds each attachedBox's box to it, and returns it. The name emptyList is only true for the first instant and misleads a reader into thinking an empty list comes back, so I'll call it boxes. In the rescale routine, the body's DerivedAngle goes into a float named value and is then passed to the FallingBody constructor next to point. Calling it bodyAngle makes the argument's meaning obvious at the call site.

Several temporaries exist only to be read once. In the drag-state setter, gttsp holds gt.TotalGameTime just to read TotalMilliseconds in the laugh check. A few lines later the same block already reads gt.TotalGameTime.TotalMilliseconds directly to update laughDelayCount, so inlining the condition makes the two sides match. The 1500 ms comparison and the playSound guard stay as they are. Likewise d holds body.getPointMass(0).Mass only to build a PointMass at the centre, so I'll pass the mass straight into the constructor. TimeSpan is a struct and Mass is a plain value, so reading them inline gives the same values as the temporaries did.

The HSLColor construction casts each of mVerts[0].Color.R, G and B to int. Those are byte components, and a byte converts to int implicitly, so dropping the casts should resolve to the same overload with the same values. I still need to confirm that HSLColor has no constructor taking bytes or floats that would be picked instead once the casts are gone. If one exists, I keep the casts.

None of this is meant to change what the game does. Nothing outside these methods refers to the locals, so no other file needs touching. A test should pin that getBoxesFromAttached returns the attached boxes in order, with the right count. It should also check that the laugh sound fires only when more than 1500 ms of game time have passed since the last laugh, and that after a rescale the new body keeps the previous derived angle.